The logging namespace is being renamed from lornetroLog to iosoLog, and the SSH connection-info extension is being renamed from the lornetro prefix to the ioso prefix. This file still refers to the old names in its pipe logging and its SSH step setup, so it stops building once the rest of the solution moves over. The file needs to follow the new names and otherwise behave exactly as it does today.

Right now this file in nmShared declares its named-pipe logging channel as System.ServiceModel.ChannelFactory<lornetroLog.IUserLogInterface>, with a matching static proxy field. The same type argument is used again where the factory is built from a NetNamedPipeBinding and an EndpointAddress. The SSH step loop calls lornetroSSHCommandConnectionInfoExtension.GetAsRenciConnectionInfo on _lornetroConInfo before InitStep. Across the solution, using lornetroLog is becoming using iosoLog, and fully qualified references such as nmLog are moving to iosoLog.nmLog. Once lornetroLog no longer exists, these qualified names here break the build.

I could write iosoLog.IUserLogInterface in full. I prefer the bare IUserLogInterface, but that needs iosoLog to be in scope for this file. I still need to check that this file's using directives bring iosoLog in, or add one, and that no other namespace exposes a second IUserLogInterface that would make the name ambiguous. For the SSH call I will switch to iosoSSHCommandConnectionInfoExtension. I need to confirm that class exists under that exact name with the same GetAsRenciConnectionInfo signature. The field _lornetroConInfo keeps its name, since it is private. A test is mostly a clean build, plus a check that the pipe logging proxy still connects and an SSH step still initialises.